Gem-balance quest conditions are cluttered with explicit `(double)` casts around every item-count check and in the progress percentage. The code should read cleanly. Readiness, progress and percentage text must not change; for example, 25 gems against a target of 50 must still show "50%".

Right now `IsReady`, `GetCurrentProgress` and `GetCurrentProgressText` each cast `InventoryManager.GetItemCount(InventoryManager.GemId)` to double before comparing it with `_count` or dividing by it. The coin, clone, gun-shot and buff conditions repeat the same pattern, and I'm removing it from all of them together. The buff condition's comment says its int count is widened to double, so `_count` is probably a double. If so, C# widens the count implicitly and the casts add nothing. I'm keeping `_count`'s type as it is, because it probably holds configured values and changing it would reach further than a cleanup.

The risky spot is the percentage in `GetCurrentProgressText`. With the cast gone, the division is floating-point only if `_count` really is a double. If it were an integer, 25/50 would drop to 0 and print "0%". So I need to confirm the field's type before relying on this. Tests should check three things. At exactly `_count` the condition is ready and the text is Complete. Below `_count` the progress is 0. A 25-of-50 balance still formats as "50%".